The day/night transition in BuildingTaskDayNightAction is multiplied by timeScale twice. At any timeScale other than 1, it plays at the wrong speed, and at 0.5 it runs at a quarter speed. Its 5-second timeout also stretches or shrinks. The transition should track game time exactly once, as the other timed effects should.

In the update, tempRadius moves toward -100 in stage 0 and back up to maxRadius in stage 1 by Time.deltaTime * Time.timeScale * speed. While the effect is not ready, protectTime accumulates Time.deltaTime * Time.timeScale until it reaches timeOut. Time.deltaTime is already scaled by Unity, so the extra factor applies timeScale a second time. That is why the animation and the timeout drift whenever timeScale is not 1. I'll drop the extra factor in all three places rather than switch to unscaledDeltaTime. The fade is game-time behaviour and should still freeze at timeScale 0, which plain deltaTime already does. The comment that says scaled time accumulates stays accurate.

The same double-scaling pattern appears in many other timers, including CrossAnimatorView, the NPC anim states, BuildingDayNightControl, UIFadeEffect, the tips classes and BuildEffectEntity. They should be fixed together so timing stays consistent across the project. A test should step with a fixed deltaTime at timeScale values of 0.5 and 2. It should confirm that the radius change per frame equals deltaTime * speed and that OnComplete fires after timeOut of accumulated deltaTime.